In the scene the setup builds, the HUD's energy bar has a rainbow that should animate, but nothing in the built scene plays that animation. The built scene should match what the game expects, so the rainbow can be animated at runtime.

Right now the scene setup builds the HUD child with a RectTransform and a HUDController, assigns the progress panel's CollectSlotTemplate in one chained expression, and moves on. The EnergyBar under the HUD exposes a rainbow object, but that object never gets an Animation component. Code that expects to animate the rainbow probably finds no Animation on it, so the rainbow stays static or the lookup fails.

I'll keep the HUDController in a local variable so I can use it twice. I'll find the EnergyBar with GetComponentInChildren(true) so an inactive bar is still found, because the scene is switched on only at the end. Then I add an Animation to the rainbow's GameObject. This assumes the EnergyBar exists and its rainbow is already assigned by then. Otherwise this throws, which is worth checking. A test should confirm the rainbow has an Animation once the scene is built.